The drivetrain code is hard to read and easy to misuse because its names are opaque or wrong. Nodes expose their parent, children, torque and speed under cryptic one- or two-letter names. The engine's settings sit under a name that suggests a differential, and the gear ratios under one that suggests steering. A field that holds engine RPM is called an angular speed. In the test vehicle, the engine is held as "Chassis" and the transmission as "Engine". Please give everything names that say what it is, with no change to how the simulation behaves, so the physics tests still pass unchanged.

Right now the drivetrain is a tree of `DriveNode` objects. Each node keeps its children in `vq`, its parent in `vQ`, torque in `vR`, angular speed in `vS` and its torque share in `vr`. Binding to a vehicle and setting a child are both overloads called `A`, and getting the vehicle is `c()`. `vq`/`vQ` and `vr`/`vR` differ only by case, which makes typos that compile a real risk. The automatic transmission calls `gearModel.A(gear)` on something typed `SteeringModel` that comes from `Parameters.Steer`, yet it only ever returns gear ratios. `EngineWheel` reads `Parameters.Diff` as its engine data. Its field `angularSpeed` is clamped against `idleRpm` and `redlineRpm`, so it actually holds RPM, while the real angular speed goes into `vS` through `ToAngularSpeed`.

The physics test shows how misleading this gets. The test car stores an `EngineWheel` in `Chassis` and an `AutomaticTransmission` in `Engine`. It puts the differentials into `Suspensions` and fills `Diff.gearRatios` with values that are really the RPM points of the torque curve (0 to 6000). It also asserts `GetBodySpeed()` against `idleRpm`, which only makes sense if that method returns engine RPM. The tyre check uses `Wf`, `Wb` and `WD`, whose meaning only comes out of the formula: friction, a load falloff inside the exponent, and a longitudinal grip factor.

I mean to rename, not restructure. I could add doc comments or put well-named properties on top of the old fields. But that keeps two names for every value, and the wrong names such as `Chassis`, `Steer` and `Diff` would stay as traps. So the node members become `Children`, `Parent`, `Torque`, `AngularSpeed` and `TorqueShare`. The methods become `AttachTo`, `SetChild` and `GetVehicle`, and the two `A` overloads are no longer easy to mix up. The engine data is exposed as `Parameters.Engine` with `torqueCurveRpms` and `torqueCurve`. The gear ratios live under `Parameters.Gears`, of type `GearTable`, with `GetRatio`. `EngineWheel.angularSpeed` becomes `engineRpm`. I keep fields as fields so nothing about initial values or write order changes. `TorqueShare` keeps its 0.5 default.

The care point is that every read and write keeps the same target. In `EngineWheel.ComputeOutputSpeed`, the RPM field and the node's angular speed are both assigned, one after the other. Mixing them up while renaming would compile and quietly break the idle and stall logic. The same goes for the transmission: `Update` divides the parent's torque by the ratio and multiplies the parent's speed by it, and that must not flip. Neutral, where the ratio is 0, must still zero the torque.

The tyre profile fields, the test car's `Engine`/`Transmission`/`Differentials` members and `GetEngineRpm` have to be renamed wherever they are used. Wheels reset their torque through the shared `Torque` member, which suggests `TireForceModel` builds on the same node type. That, along with any other callers of `A`, `c()`, `Diff` or `Steer` across the project, still needs a look so nothing keeps an old name.

The existing physics test is the check. Its numbers stay exactly as they are: about 3.6 km/h after driving, wheel surface speed two to three times that, first gear, engine RPM above idle, the strongest tyre force matching the grip formula, and returning to gear 0 with engine speed at idle converted to rad/s. If all of that passes untouched, the rename has kept the behaviour.